Multi-selection dragging on the Gantt chart has no test. A user can select several tasks, possibly along with a resource, in any order, then drag one bar's end to resize or its middle to move. Every selected task should then stretch or shift by the same amount, and the resource should be ignored rather than break the drag. This should be checked for a selection whose order does not follow task duration, so later changes to the drag code cannot quietly break it.

The chart already handles mouse down, move and up, and probably applies the drag delta to every selected item. Nothing checks that it does this per task, though. Two things could easily go wrong: a resource mixed into the selection could trip the loop, and a selection order that differs from task duration could expose code that clamps or measures against the wrong task. I want a scenario that covers both. A long task spans days 1–3 and a short one sits on day 8. I select the long one first, then a resource, then the short one, and grab the short bar.

Driving this from a test needs real bar geometry. I render the chart once into a bitmap with DrawToBitmap so Bounds are laid out. Then I compute positions with Date2x and use PixelsPerDay for a one-day offset. The mouse handlers are protected on Control, so I call OnMouseDown, OnMouseMove and OnMouseUp through reflection with left-button MouseEventArgs. I prefer this to simulating Windows messages because it is deterministic and needs no visible form.

For the resize, grabbing the short bar's end and dragging a day right should leave both start dates untouched. Both end dates should move a day later. I compare only the date part, because snapping to working hours may change the time. Afterwards the selection probably keeps only the tasks, so I add the resource again before the second drag. That drag grabs the middle of the long bar and moves it a day later, and both start dates should shift a day.